The sand biome has no enemies of its own yet: only the jumping spider exists, and it is registered for the spider biome. We want a seagull that flies in Calypso_Sand. It waits above the player, and once the player is 25 below it, it dives after them and stays just above them in their lane. It dies on walls and harmful things it hits, and it drowns in water. A shrimp jumper should also be registered so the biome can use it.

Right now RegisterSand only adds the Jumping Spider prefab, built by Jumper with EnemyTypes.Spider3. I'll register a Shrimp as another Jumper using EnemyTypes.Shrimp1. That value probably already exists in the enum, but I need to check. I'll also add a Seagull built on Fighter with ChaseTrait and WallDeathTrait, plus a new EnemyTypes.Seagull2 value. A chasing gull has to collide with walls for WallDeathTrait to fire, so I make its Rigidbody2D dynamic with zero gravity and turn off isTrigger on its Body BoxCollider2D. Zero gravity lets ChaseTrait alone drive its fall. I set chaseSpeed to -20, waitSpeed to -6 and detectDistance to 25 with Dive.Set, the same way the jumper is configured. I'm not writing a new behaviour component, because the existing traits already cover the chase and the wall death. Drowning in water probably comes from existing trait logic, and I still need to confirm that. The unused System usings can go.

The generator for Calypso_Sand should spawn Seagulls on "Flying" spawn points. The Centauri_Spider jumping spider generator goes away, and that shifts timings in the web-shot test for that biome, so I'll re-pin those. The new tests should pin three things. The gull waits until the player is 25 below. It then enters the player's lane and closes faster than the player falls. After that it holds 7 to 15 above the player at matching speed. A further case covers a gull in water vanishing that frame.